The test helper class offers two ways to simulate a key press, and they do nearly the same job. Touche sends WM_KEYDOWN to the focused control inside the target, or to the target itself. Frapper sends the same message to the given control and waits longer afterwards. Tests use one or the other with no clear rule. I want a single keystroke helper that handles both cases, so tests stay consistent and the duplicate goes away.

Touche first looks for the control that has focus inside the target and falls back to the target itself if that control is not Focused. It builds a WM_KEYDOWN message and offers it to PreProcessMessage, so dialog keys such as Tab get handled. If that does not consume it, it invokes the control's message handler through the cached Recevoir reflection member. Then it calls Attendre() with no argument. Frapper does the same sorting directly on the control it is given, looks up WndProc through reflection on every call, and waits Attendre(200). The two differ mainly in where the key lands and how long they wait. Frapper exists only because under Xvfb with no window manager no form has keyboard focus.

Because of that fallback, Touche already targets the right control when nothing is focused. I'll fold Frapper's documentation into Touche's summary, make Touche wait 200 like Frapper did, and delete Frapper. Its callers in the other test files (the Tab presses on UltraCombo and ComboBox) switch to Ihm.Touche. Some of those callers call Focus() before the key press, and in that case Touche still sends to the focused child, which is probably the combo or its inner editor. The tests that check "non valide" messages, normalised text such as "300" or "   612", and ActiveControl moving to MatriculeFin after Tab should keep passing unchanged. They pin down the new behaviour.